The achievement manager's public method for reporting an unlocked achievement is misspelled as "SumbitAchievement". It works, but every caller in the garage, level select, level-completed popup and rocket damage code repeats the typo. That makes the method hard to find by search and invites new misspellings. The method should be spelled correctly, with every call site updated to match. Which achievements are reported, and when, must not change.

AchievementManager exposes one method, SumbitAchievement, which passes the achievement name to Social.ReportProgress at 100.0 and logs the result. The typo is only in the method name. Any file that calls it has to use the same misspelling, and here that covers GarageController's coin, spend and upgrade checks, LevelSelectController's star checks, InGameLevelCompletedPopUp's level-finish checks, and DamageRocketAuto's missile counter. I could keep the old name as a forwarding alias, but it is a plain instance method reached through GameManager.Instance.GetAchievementManager(), and probably nothing outside the project calls it. A clean rename keeps one spelling and avoids a leftover wrapper.

In GarageController the four calls change and nothing else does. Every condition stays exactly as it is: coins plus totalCoinsSpend above 50000, totalCoinsSpend at least 14000, currentArmor plus currentWeapon equal to 4, and the three-car total equal to 12. The method body stays the same too. The compiler finds any call I miss, so a clean build is the main check. I should still search the whole project, including any scenes or prefabs, for the string "SumbitAchievement" in case something calls it by name through reflection or SendMessage. A test only needs to confirm that each trigger still reports the same AchievementName as before.